Several UI test classes each carry their own private copies of the same helpers for driving the forms: searching a list, waiting for its background load, reading the grid's bill IDs, finding the last-opened editor, closing an editor while answering No, waiting for and closing a print preview, and reading a bill's audit mark or goods lines. The copies have already started to drift; one class routes its wait through a separate worker-wait helper. I want one shared set of these helpers that every test class can call by the same names, so a fix lands once and new tests don't copy them again.

Today each test class has its own private static Search, Wait, Grid, Listed, Editor, Close and Printed, and some also have Lines and Audit. The bodies are nearly the same. Search types into the TxtSearch WatermarkSearchBox, invokes OnKeyDown with Enter, then calls Wait. Wait pumps events until backgroundWorker1 is idle and no FrmMessage is open, for at most 20 seconds. Listed reads the customsid cell of each dgvlist row. One class splits Wait into a generic WaitFor over any BackgroundWorker, which it also uses for its print worker. The logic is the same, but it is already going its own way.

The common home is the static Ui class, which every test already uses for Controls and Answer. I'm moving the helpers there as public statics. Each test file then gets a using static for Customs.Tests.Ui, so calls like Search(f, key) or Audit(id) compile without edits at the call sites. A base test class would also work, but the classes probably already have their own bases or fixtures, and a static import doesn't touch inheritance. Moving the bodies word for word keeps behaviour identical. That matters because these tests depend on timing: the 20-second bounds, the 20 ms sleeps, and the Close timer that clicks a No or 否 button or else closes the modal.

The moved code uses Get to reach private fields, so Ui needs its own Get. It walks the type and its base types for a field of that name, and falls back to Controls.Find on the control. I also bring along the other small drivers the classes keep writing inline, such as Find, Press, Tool, Click, Fill, Type, Pump, Answers, PickFile and SaveAs, plus Unique for row keys and Truck for a customstruck row. Their moves out of the other classes still need checking class by class. Ui now needs System.ComponentModel, System.Data and System.Reflection, plus the customs and customs.customsmanage namespaces for BaseOp, FrmMessage and FrmRptPrint.

There are naming hazards. A test class that keeps a private member with the same name as a Ui member probably shadows the imported one, and only silently if the signatures match. So I remove the duplicates instead of leaving both. The class with WaitFor keeps it for WaitPrint, and its Wait now comes from Ui. Ui's Wait inlines the same loop, so nothing changes there. Ui's Close(Form) and Button(Form, string) share names with Form.Close and the Button type, but the call sites are inside static classes, and type positions only look up types. Still, I'll build each test project to be sure.

Some edge cases carry over on purpose. Editor takes Last() over the open forms of the type, and throws if none is open, which surfaces a missing editor quickly. Printed closes the preview even if the wait timed out, and then the Editor lookup throws. Click pumps for only 50 ms after a click, with a condition that is never true, so it simply yields briefly. PickFile lets Mono's file dialog read its folder for about a second before typing, because its reader thread fails on a dialog that is already closed.

There is no new behaviour to test here. The existing list, print and editor tests are the check: they should compile against the shared helpers and pass as before. If I want one direct check, a small test should open a list, search for a bill made with a fresh Unique key, and confirm that Listed returns exactly that bill's ID and Audit reads its mark.